In the quest popup's region list setup, the local holding the entity template looked up for each region name is called `regionEntry`. That reads like the `QuestRegionEntry` UI row created just below it and like the items in `RegionEntries`. Readers mix up template and UI entry. The name should say what it holds, with no change in behaviour.

`SetupRegionList` walks `QuestManager.RegionList`. For each region name it fetches a GameObject from `EntityTemplates.getEntityTemplateByName` and skips the name if nothing comes back. It then creates a "QuestRegionEntry" object and positions it. It passes the fetched object to `entry.Setup` and adds it to `Regions`, while the `QuestRegionEntry` component goes into `RegionEntries`. The fetched object is a template, yet it is named `regionEntry`. It sits next to `entryGO`, `entry` and `RegionEntries`, which really are entries. So a reader can easily think `Regions` and `RegionEntries` hold the same kind of thing, or pass the wrong one to `Setup`.

I'm renaming the local to `regionTemplate`, which matches the lookup it comes from. Every use stays inside this loop: the null check, the `Setup` call and the `Regions.Add`. Nothing outside the method refers to a local, so no other file needs touching. Control flow, the offset calculation and what goes into each list stay the same. No new test is needed. Any existing coverage of the popup should pass unchanged, and a compile is the main check that every use was renamed.